Several of the grid's design-time features have no automated tests, so regressions in them go unnoticed until someone tries them by hand in the designer. The uncovered features are the "add row" context menu, the Grid Assistant and empty-section toggles, restoring a deleted DataRowTemplate, the About verb, and keeping the designer's editor grid in step with the real grid. The toggles are meant to persist as a preference, so the next grid dropped on the form opens the same way. I want tests that drive each feature through a live design host and check the user-visible result.

The grid designer exposes its features in two ways: as designer verbs and, for adding rows, as a context menu the designer builds. The existing tests already open a design host, add a GridControl, let the host settle, and check sited sub-components such as the detail grid's DataRowTemplate and its header rows. The verbs beyond that have no tests. These include showing and hiding the Grid Assistant, showing and hiding empty sections, "Restore DataRowTemplate component", "About...", and the add-column and add-group commands. The editor's mirror grid, reached as IDEGridControl, also has no test showing it follows edits made to the real grid.

The add-row menu is held in a private field, m_addRowMenu, on GridControlDesigner. I could open it through the designer's UI, but that needs mouse hit-testing on a control that may not be visible in a test host. Reading the field by reflection is brittle if the field is renamed, but it tests exactly what the user clicks. So I fetch the AddRowContextMenu that way, assert it has seven items, and call PerformClick on each. Before every click I reset the selection to the grid, because an earlier click probably selects the new row. The menu most likely adds to whichever component is selected. I then collect rows from the fixed header, header, footer and fixed footer collections. TextRow, ValueRow, InsertionRow, GroupManagerRow and SummaryRow must each be present and sited. For GroupByRow and ColumnManagerRow I expect two of each. My reading is that a new grid probably starts with one of each already, but that default should be confirmed before I rely on the count.

The assistant and empty-section toggles are stored as a preference and carried to the next grid. That shapes the test in two ways. First, I cannot assume a starting state, so I read GridAssistant.Visible and EmptySectionsVisible from the editor and invoke whichever of "Show" or "Hide" flips each one. I then check that the verb text has switched to the opposite wording. Second, I add a second grid and assert that it opens with the flipped values. At the end I invoke the reverse verbs on that grid so the stored preference is not left changed for other tests.

For the restore verb, the edge case is that the verb should appear only when it is needed. I assert it is absent on a new grid. After destroying the DataRowTemplate through the host, I invoke it and assert the template is sited again. The verb should then be gone once more. For "About...", the verb opens a modal form. I run it through the existing dialog-capturing helper with a no-op handler and assert the captured form is an AboutBox.

The synchronisation test adds two unbound columns and a group template. It then destroys the first column through the host and changes GroupBy through TypeDescriptor. Setting the property that way, rather than directly, should raise the component-change notifications the designer listens for. After that, neither the real grid nor the IDE grid should have a "column1" cell in its DataRowTemplate. The IDE grid's columns should be just "column2", and its first group template should group by "column2". The names "column1" and "column2" assume the designer's default naming, which I should confirm.

The file needs System.Reflection and System.Windows.Forms for the field lookup, MenuItem and Form. The helpers I rely on, such as Settle, Invoke, VerbTexts, WithDialog and EditorOf, probably already exist or come with this work, and I should check that their signatures match. Each test should pin the outcome a designer user sees: the rows created, the verb wording, the persisted defaults, the restored template, the dialog type and the mirrored state.